The HD208 setup form has no working memory erase. On the HD35 device setup, users can wipe the HD208's log memory and so start a new log session. On this form, the erase button carries no caption and does nothing. It should ask for confirmation first, and then erase the HD208's memory.

Today FormImposta_ED_HD208 already wires the calibration buttons to AvviaPasso, which starts a single SetHD208 step. Button3B_1 has no text and no click handler. I will set its caption from StringaTesto(2487) in the text setup. A handler will ask "<caption> ?" in a Yes/No warning box, with No as the default button, because erasing memory loses data. After a Yes, it calls AvviaPasso(fg_req_ED_del_memory, 35, Button3B_1). I am reusing the existing single-step path, as the probe S/N button does, instead of routing the erase through the Apply sequence. Apply only pushes edited settings, and an erase is not a setting. The class summary should mention the erase next to the calibration buttons.

The test covers the Yes path. It runs with the CFR21 flags off, so no extra authorization step should get in the way. It presses the button, checks that the dialog text matches the caption plus " ?", waits until SetHD208_state returns to -1, and expects the simulated HD208 to report a second session. I still need to confirm that step 35 sends LE on the HD208 side.